The binary loaders for game data deserialize whatever types a file names, even types no data file ever holds. Loading should accept only the types the data files really contain and fail with an error on anything else, so an unexpected or tampered file cannot bring in arbitrary types.

Today every loader, both the zip and resource paths in binaryLoad and the file and resource paths in AvgSystem.avgDataSaveLoad, builds a BinaryFormatter with no binder. Whatever type names appear in the stream get resolved and built. The data files only hold the game's own classes, strings, primitives, arrays of these, and List and Dictionary of them, which brings in KeyValuePair and the default equality comparer. So I give the formatter a SerializationBinder that admits exactly that set and throws SerializationException for anything else. I look types up only in the game assembly and the core library, which the files name as mscorlib, so no other assembly is loaded while binding. A whitelist is better than a blacklist because the set of legitimate types is small and known.

The same binder has to go on every Deserialize call. I will also wrap the avg file load and save in using blocks so the stream is closed even when the binder throws. The tests already round-trip real data. I will add a check that a file holding a HashSet<string> fails to load through both the zip loader and LoadFromBinaryFile. HashSet is a type no data file holds, and it probably lives outside mscorlib.